The MFC framework helpers that our Module1 wrappers rely on are still called by short, meaningless names such as sbv, kel, ttw, tuc, tvr and txb. Code like WndGetMenu or BitmapCreateCompatibleBitmap reads fine until it reaches one of these calls, and then the reader has to look the callee up. Doc comments have the same problem, for example "default handling from sbv". I'd like every one of these helpers renamed after what it does, with no change in behaviour. That includes every call site, every function-pointer use and every comment that mentions them, across all the partial files.

Most wrappers in this part of Module1 are already well named: AboutDlgOnSetCursor, WndGetMenu, DCSelectBitmap, GetMainFrameBaseClass and so on. Each one ends by forwarding to a helper with a three-letter name. WndGetMenu passes the HMENU from GetMenu to tvr. DCCreateCompatibleDC gives the new HDC to txb. GetChildWindowBaseClass just returns ttw(). The code does the right thing. The only problem is that the important call is the one nobody can read, and the XML comments repeat the opaque names. For example, "frees the block through kel" tells the reader nothing.

The fix is a rename, not a new layer. I could add well-named forwarding functions and leave the old ones alone, but then every helper would have two names in a partial class that is already very large. Readers would still meet the old names in older call sites. A real rename leaves one name per helper. Because Module1 is partial, each helper has one definition somewhere in the project, and every use compiles against it. So the compiler will point out any site I miss.

I'll choose each name from how the helper is used. tvr turns an HMENU into a CMenu*, so it becomes MenuFromHandle. txb attaches an HDC to a CDC, so DCAttach. sca attaches a GDI handle to a CGdiObject, so GdiObjectAttach. txh selects an object into a DC, so DCSelectGdiObject. tty returns the MDI frame of a child window, so MDIChildWndGetMDIFrame. sbv is the default window processing, so WndDefault. ttw, tuj and tvs return the runtime classes that the child window, document and main frame derive from. tuc and tvv are what the "ForwardToFrame" wrappers call on a CFrameWnd* and a CMDIFrameWnd*, and they are probably the base destructors. kel frees a raw block, so OperatorDelete. Other files need the same treatment for sui, roo, rso, omb, sxe, rri, rto and rtp, all of which are used the same way.

The awkward case is kel. It isn't only called. Its address is taken and cast to delegate*<void*, void> inside ___CxxCallUnwindDelDtor, in CreateChildWindowObject, in the document factory, and in at least one other file. The renamed function has to keep exactly that signature, or the cast no longer matches. Comments count too. The AboutDlgOnSetCursor summary, the new-expression summary, the HTCAPTION note on myg and the "msr runs before roo" line all need the new names, or they will point at symbols that no longer exist. A plain text search for the old identifiers after the rename should come up empty. I also need to take care that a short name like sbv isn't a substring of some other identifier before doing any broad replace.

Nothing about behaviour should move. AboutDlgOnSetCursor still returns 1 after SetCursor for the two children at offsets 252 and 372 and defers to the default for everything else. The menu enable logic in the schemes editor keeps its 500 limits, and the delete-on-unwind path still frees only when construction did not finish. I'm deliberately leaving other odd names such as qeu, msr, sly and the mx*/my* methods alone for now. Renaming only the framework helpers keeps this change easy to review.

For verification, the main check is that the whole project builds, since any missed call site or mismatched function-pointer cast will fail to compile. Beyond that, a test should pin down that behaviour is unchanged at the interesting sites. The cursor handler should return 1 for the two special children and the default result otherwise. The factory should free memory through the delete helper when the constructor throws and return null for a null block. The menu wrappers should still map handles to the same CMenu objects.